The outbound buffer keeps a running count of pending write bytes that only byte-buffer messages add to, fixed at the moment they are queued. That count can drift from what is really still waiting to be written, and it adds bookkeeping to every write. I want the buffer to hold only the queued messages and their promises, with no byte count, while writers that report written bytes keep working.

Right now ChannelOutboundBuffer.AddMessage takes a size and adds it to _pendingBytes with Interlocked.Add. AbstractChannel passes ReadableBytes for an IByteBuffer and 0 for anything else. RemoveBytes subtracts whatever the writer reports, and TotalPendingWriteBytes exposes the result. The size is captured once at enqueue time and the counter is only as accurate as those reports. If a writer reports bytes for a message that was counted as 0, or a buffer's readable bytes change before it is written, the total can go wrong, even negative. The writer already advances the message and removes it when done, so the per-byte total does nothing for the queue.

I'll drop the field, the TotalPendingWriteBytes property and the size parameter, and update the AddMessage call in AbstractChannel. I'm keeping RemoveBytes as an empty method rather than deleting it, because writers probably still call it and I don't want to touch every transport. Its doc comment will say the writer advances and removes the message itself. Any remaining readers of TotalPendingWriteBytes still need a search before removal. A test should check that AddMessage with just a message and promise, followed by AddFlush, exposes the message through Current. It should also check that calling RemoveBytes has no effect on it.